The nav bar asks for the tenant settings every time it starts up, including on anonymous pages. A visitor with no access token is then sent to sign in. Anonymous pages should render without that redirect, and the settings should still load once the user signs in.

Right now OnInitializedAsync in BlazoriseNavBar does two things. It sets _isMobile, and then it awaits AppDataService.GetTenantSettingAsync(false). That call needs an access token, so on a page an anonymous visitor can open, it probably makes the token handling push the visitor to sign in. OnInitializedAsync also runs only once. So if I just skipped the call for anonymous users there, the settings would never load after sign-in, unless the component were created again.

My plan is to take a cascading Task<AuthenticationState>. I'll move the settings load into OnParametersSetAsync and call it only when User.Identity?.IsAuthenticated is true. The cascading value changes when the sign-in state changes, which should run OnParametersSetAsync again. _tenantSetting is already initialised for the first render, so leaving it untouched for anonymous users is fine.

Edge cases: Identity can be null, and the cascading task has to be present, which probably means the nav bar must sit inside CascadingAuthenticationState. OnParametersSetAsync also runs on every parameter set, so the settings may be fetched more than once.

A test should render the nav bar unauthenticated and check that it does not navigate to sign-in. Then it should sign in and check that the settings get loaded.